The private helper that checks for a refused server connection plus a socket timeout has a name saying "or", but it requires both conditions. Anyone reading the failure check gets the wrong idea of when it fires. The name should say what the helper actually tests.

ServerConnectionRefusedOrSocketTimeout returns true only when ServerState is Refused and SocketState is TimedOut. Its own summary says "refused the connection and the socket timed out". The failure predicate that ORs it with ServerClosedWithAbort and the other pairings reads as if a refusal alone, or a timeout alone, were enough. That contradicts the comment above it, which counts five specific state-and-error pairings. The fix is a rename to ServerConnectionRefusedWithSocketTimeout, which matches the sibling names like ConnectionToServerFailedWithSocketTimeout.

I keep the body as it is, because the behaviour is correct and only the name misleads. It is a private method, so only the call site inside the failure predicate needs updating. Still, I'll search the project for any other references. Related renames go alongside it, such as atam becoming aliasMap and count becoming values, and none of them change logic. A test can pin down that Refused with TimedOut counts as failed, while Refused with a different socket error is not matched by this pairing.